The generated packet serializers no longer build. Every place that writes a varint field header names the wire type member as `Varint`, but the protobuf-net library this project references probably exposes that member as `Variant`. Because of this, whole serializer classes such as `CGPacketSerializer` fail to compile, and the client cannot send or receive these packets at all. The serializers should build against the library we actually ship. The bytes they put on the wire must not change, so existing servers and clients still read every packet exactly as before.

Each write method in `CGPacketSerializer` follows the same pattern. It reads a property into a local, skips it when it holds the default (0, false, or the zero enum member), and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. After the header it calls `WriteInt32`, `WriteInt64`, `WriteInt16`, `WriteByte` or `WriteBoolean`. This covers enums such as `BctType`, `Type` and `Result`, and integers such as `LandEventSequence`, `OwnerId`, `PcId`, `GuildId`, `GloryPoint` and `PvpPoint`. It also covers bytes such as `LandEventLevel`, `TargetKey`, `CurrTier` and `TierChangeType`, and flags such as `FirstActivation`, `Connect` and `OneVsOne`. Strings and the always-written DateTime fields use other code paths, and I leave those alone.

The problem is only the member name. The `WireType` enum in the protobuf-net build we reference probably calls the varint member `Variant`, so every `WireType.Varint` reference is a compile error. Nothing is wrong with the encoding logic itself: the field numbers, the default-skipping checks and the value writers are all fine. The fix is to name the member the library really has, and to change nothing else.

I considered other fixes. One is to swap the protobuf-net package for a version that spells it `Varint`. That is a much bigger move: other APIs these serializers call, such as `TypeModel` and the `ProtoWriter` statics taking `dest`, might shift too, and it risks changing runtime behaviour. Another is a local shim, such as a constant or a static class for the varint wire type that every call site goes through. That adds an indirection the generated style doesn't use anywhere else, and it still leaves the real library name hidden. Renaming the call sites keeps each method matching the surrounding code and the library's own API. The same rename has to happen in the other serializer partials as well: the one handling `ContentsErrorCode` and `LandId`, the one with `CreatePet`, `EnableBurst`, `CurHp` and `RoomObjKey`, and the sequence-only ones. A project-wide search for `WireType.Varint` has to come back empty afterwards. The read side still needs a look too, in case it compares against the same member when it checks incoming wire types.

The main edge case is the bytes themselves. The comments describe headers like `(4 << 3) | 0` giving 0x20 for `OwnerId`, so the varint wire type must be 0. I should confirm that `Variant` in the referenced library has the value 0, not merely a similar name. If it does, every header byte is identical and the output is unchanged. The comments about negative enums and longs taking 10 bytes, and about bytes 128 to 255 taking two, still hold, because the value writers are untouched.

None of the conditions change. Zero and false values are still omitted, `OneVsOne` is still sent only when true, and `CreateTime`, `StartTime` and `EndTime` are still always written. The null-versus-empty `Name` behaviour is also unaffected, so this stays a pure rename.

For tests, the first requirement is that the project builds. Beyond that, I want byte-level assertions on a few messages. The best anchor is the documented case: `OwnerId` 300 must serialize to 0x20 0xAC 0x02, and `OwnerId` 0 must produce nothing. I'd add one with a bool such as `Connect` set to true, and one with a negative enum to pin the 10-byte sign extension. A round trip through the model would confirm that the reader still accepts what the writer emits.